The template builders that HauptFenster registers as resources sit in a nested class named XamlClosure_2, with methods named Build_19, Build_29, Build_62 and so on. These names say nothing about what each builder produces, so the resource setup and the doc comments that refer to sibling builders are hard to read and maintain. The class and its builders should carry descriptive names that match the row or panel each one builds. Behaviour must stay unchanged.

Today many resources in HauptFenster's setup point at a numbered builder, such as Resources["VerkabelungsZeile"] = Vorlage(XamlClosure_2.Build_62). The doc comments rely on those numbers too. One says Build_63 and Build_64 repeat the layout of Build_62, and another says Build_54 draws each entry of a source list. A reader has to open each method to learn what it builds. The numbers carry no meaning, and the class name XamlClosure_2 is just as unclear.

I'll rename the nested partial class to VorlagenBauer and give each builder a German name that matches the resource key or what it builds. Build_62 becomes BaueVerkabelungsZeile, Build_63 and Build_64 become BaueEingangsName and BaueAusgangsName, and Build_65 becomes BaueGeraeteUmbruch. The other partial files get the same treatment, for example BaueAuxZeile, BaueFensterZeile, BaueDeckReiter and BaueClipZeile. I'll keep the signatures exactly as they are, so the Vorlage and Leiste wrappers and the FuncDataTemplate calls keep working without changes.

The class is partial and spread across several files, so every declaration has to be renamed at once. If one is missed, its methods end up in a separate class. Doc comments that name siblings and calls between builders, such as BaueAuxZeile calling BaueAuxQuellenName and BaueFensterZeile calling BaueFensterQuellenName, must be updated too. I still need to search the project for any remaining XamlClosure_2 or Build_ references. A clean build is the main check. Beyond that, a simple test that each resource key still resolves to a template producing a control would pin down that nothing was miswired.